The monthly report for a single employee (menu 5) misreads the report type. Right now monthreporttype is treated as "how many months back," so 0 shows this month and 1 shows last month. The report type is really meant to choose what is listed: punches (出勤), leave entries (請假), or everything (全部). The month should also be something the boss can pick, using the year and month set in menu 16. Until this is fixed, neither the leave-only view nor the boss's choice of month works, and the boss cannot review an employee's leave for any given month.

Today setusermonthreport computes the month as DateTime.Now.AddMonths(-monthreporttype). It fetches every 103 record for the user in that month and pages them ten to a frame starting at slot 20. Nothing ever filters out leave rows, so monthreporttype never affects which kind of record appears. It only moves the month.

I plan to take the month from a small helper. When bossmode is greater than 0 and menu 16's labelstr[7] and labelstr[8] parse as a plausible year and month, the helper uses those. Otherwise it falls back to the current month. I also considered keeping the months-back arithmetic and adding a separate filter flag. I'm rejecting that because the menu's three report choices map directly onto punches, leave, and all. I also want the month to come from the boss's explicit picker, not from an offset.

After fetching, I'll loop backward over the rows and remove entries that don't match. Field 11 holds the leave duration, so a non-empty field 11 marks a leave row. Type 0 drops rows that have it, type 1 drops rows that lack it, and type 2 keeps everything. Because I filter before getframes, the page count reflects what is actually shown. I'll also add the type to the log line and give slot 17 a fixed rect.

The test should cover these cases:
- Type 0 shows the punch in row 0 and leaves the second row blank.
- Type 1 shows 事假 with 4小時 in columns 22 and 23, and its second row is blank.
- Type 2 shows both rows, with the leave entry in the second row.
- With bossmode set and menu 16 pointing at last month, the report shows Alice's 09:00:00 punch from last month, and Bob's record never appears.
- Slot 17 names that month and KB0001.